A schematic clonable entity type and a schematic entity type are being added to the Renrano.Data namespace, next to the existing PCB ones. The panel file model builder must keep producing and cloning PCB entities. Without a fix, its unqualified names would bind to the wrong types or stop compiling. Setting models should still be copied from the core's environment.

Today the builder creates a bare ClonableEntity, fills it through WriteFromEntity, then clones each item of AnyEntities as Entity and wraps the copies in a RaiseEventList<Entity>. Those names mean the PCB types now. Once Renrano.Data gets its own ClonableEntity and Entity, the names declared in the enclosing namespace probably take precedence over any using directive. The code would then silently pick up the schematic types or fail to compile. So I qualify every use as PCB.ClonableEntity and PCB.Entity. That matches how PcbClonableEntityDto is being updated, and an alias would be less consistent with it.

The settingModels local is typed as ISettingModelsProvider. Setting models are moving off Frame and ProjectEnvironment onto Entity.SettingModels, so that declared type may no longer fit Core?.Environment. I switch it to var so it follows whatever Environment is. The null-conditional check on SettingModels still keeps the empty dictionary from construction when there is no core, environment or setting models.

A test should check four things. The model's SerializedEntity is a PCB.ClonableEntity. Its AnyEntities are clones, not the source instances. The header is a clone. With no core, the setting models stay empty.